Validating a DICOM dataset that carries the DICOM_MULTIVOX private creator but has no Module Name value (missing or empty) throws instead of reporting a validation failure. Both the MultiVox image module and multi-frame image module checks should return the normal "ModuleName[0] != ..." Exception in that case, so callers get a consistent result rather than a crash.

Both validation methods follow the same pattern: check PrivateCreatorID, then compare ModuleName[0] against "MultiVoxImageModule" or "MultiVoxMultiFrameImageModule", returning an Exception object on mismatch. The module name comparison indexes ModuleName directly, and the existing comments even note it has no null or length check. So a dataset lacking the attribute produces a null reference or index-out-of-range exception that escapes, while every other failure is returned as a value. That breaks callers that rely on the return value to decide which module applies.

I'll guard the condition so that a null or zero-length ModuleName falls into the same failure branch, keeping the existing message text unchanged so nothing matching on it breaks. Throwing a dedicated error or defaulting the name would diverge from the return-an-Exception style these methods use. The comments get updated to describe the new behaviour. Tests should cover null ModuleName, an empty array, a wrong first value, and a correct first value for both methods.